The check for "is this chess man the local player?" is written inconsistently across the game: several enum spellings are used for the user type and for the first seat, and many of them no longer match a single definition. The code should compile against one consistent user-type and seat naming, so that local-player behaviour is decided the same way everywhere.

In this class, two checks use names that don't line up with the rest of the codebase. First, the delayed callback after a direct login shows the first-turn mark only when m_ChessMan.e_Order equals MB_CHESSMAN.P1. Second, the user-info touch handler opens the user-info popup with the player's own character, dice and buff counts when e_UserType equals MB_USER_TYPE.OWNER. Elsewhere, the same idea is spelled USER, USER_TYPE_MINE, DEVICE_MYSELF, MB_USERTYPE.USER, MB_TYPE_CHESSMAN_USER.ME, or MBChessMan.eUserType.LOCAL, and the first seat is spelled USER1. That spread probably means some references don't resolve at all.

I'm settling on MB_USER_TYPE.LOCAL and MB_CHESSMAN.ORDER_0. I'm not adding aliases, because aliases would keep the confusion alive. The int casts in the touch handler can stay. The rest of the project still needs a check for leftover old names. A test should confirm two things: that the local user's touch opens the self-info popup, and that only the first-order piece gets the first-turn mark.